The store's coin packs ignore the reward amounts sent in the remote settings, so a player can see a coin count the server no longer grants. The service tests also only check ads by reading the ad stubs directly. They never check what the command host reports, so a banner or interstitial that never reaches the player-facing output goes unnoticed. The store should show the remotely configured reward for each pack. The tests should confirm that the banner and the interstitial show up in the text a user of the host actually reads.

In the remote-settings test, the service test only checks the "Remove ads" label on the fifth in-app item. Nothing looks at the coin rewards, which stay as they are whatever the converted settings say. In the ad test, it asserts `BannerView.Visible` and `InterstitialAd.Shown`, and it throws away whatever `Do` returns while waiting for the results screen. That is a check on stub state, not on what the game reports. Since `MenuManager.Start` now passes `InAppRewards` into the store menu, and the host now lists interstitials and the banner, the test can check what someone driving the game actually sees.

I am turning the store path into a shared prefix for the `InAppItem` entries, with `Store` built from it. That lets me read the first pack's `CoinValueText` next to the existing label check. With the remote file loaded it should read "150,000". For the banner, I am matching the end of `Screen` against "banner ad (showing)" rather than the stub flag. I keep the `InterstitialAd.Shown` assertion and also collect the output of every `wait` in the polling loop and the final pause.

The concatenated output must equal exactly "interstitial ad shown: " plus the house-ad unit ID. That pins three things. The ad is reported once. Nothing else is printed during those waits. The counters reset at `Boot` from the stubs' current counts, so ads from earlier boots in the same test do not leak into the output. Because `Execute` drops empty lines, quiet waits add nothing to the string, and plain concatenation works. If a second ad or an opened URL ever appears there, the test fails. That is the behaviour I want it to guard.